Files on network drives are not recognised as such. When a full file path, or a path relative to the working directory, is given for the source or destination, the network-drive handling is skipped. Both the source and the destination actually used should be classified correctly.

Right now the conversion loop calls GetDriveType directly on sourcePath and destinationPath. The Win32 GetDriveType expects a root directory, not a file path or a relative path, so those calls probably return something other than DriveType.Network. The check against Network then silently fails. The destination check also looks at destinationPath rather than file.RecordDestinationPath. Only one branch before the check is visible to me, and it assigns destinationPath to RecordDestinationPath. I still need to look at what the other branch sets, but the check should test the path the file record actually uses.

My plan is to make each path absolute with Path.Combine(Environment.CurrentDirectory, …) and then pass Path.GetPathRoot of the result. Path.Combine leaves rooted paths unchanged, so absolute input works as before. I'm also changing GetDriveTypeMethod in the helper class to normalise the same way. If the local GetDriveType routes through that helper, the path gets normalised twice. That should be harmless, because the root of a root is the same root.

UNC paths still need checking, since I'm not sure of the exact root form GetPathRoot returns for them. Tests should cover a relative source on a mapped network drive, a file path on a network drive, and a local path that must still not be treated as Network.